When a client passes authentication but cannot be registered as a valid client, the server logs a warning and then goes on, crashing on a null client. Separately, connections accepted at the same moment can end up with the same connection ID. The failed-registration path should stop cleanly after the warning, and every connection should get its own ID.

In the authentication path, the branch that adds a new valid client logs "添加有效客户端 … 失败" when the add fails, then falls through. The comment just below notes that the code after the branch runs on both paths, and on the failed add `beforeClient` is still null there. So `beforeClient.OnValid()` throws, and the `ClientAuthenticationPass` message is never sent. Returning right after the warning is the smallest fix. It leaves the `else` path, which reuses an existing client and updates `lastTime`, as it is, and no pass message goes out for a client that was never registered. I will reword that comment to say the failed case has already returned. Whether the connection should also be closed here probably needs a look, but that is out of scope.

`connectionID` is set with `++connectionIDAccumulator`. That is a read-modify-write, so two constructors racing can get the same value. `Interlocked.Increment` on the same field gives unique IDs and keeps the pre-increment semantics. Tests should check that a forced AddClient failure causes no exception and no pass message, and that IDs created in parallel are distinct.